The page-header lookup still selects its single page by a Chinese-named page-type value, while the shared page-type constants now sit in one central place with English names. The header should read from the same constants as the rest of the site, so the project compiles and stays consistent.

Today the header code builds a where clause on SiteID and PageType, with the page type taken from the Chinese-named value PageType.页头. It then fetches the top matching row from tbl_SinglePage, joined by language. The page-type values are probably now defined under Core.Constants.PageType with English names such as Top, and the footer and about-page lookups move the same way, to Foot, Histology, Culture, Growth and Jobs. So I should refer to Core.Constants.PageType.Top. I don't want to add a static using directive here. The fully qualified form matches what the sibling files do, and it keeps the bare name PageType from clashing with anything else in scope.

While I'm in here, I'll drop the usings for Velleto.Global, Velleto.Net, Velleto.Security and SiteBuilder.Web.RuleEngine, which this file doesn't seem to need. I still need to check that nothing left depends on them. The query should keep working only if Top carries the same integer the old 页头 value did. That is the thing to pin down, perhaps with a check that the header still loads from the same row.